The migration startup steps for statistics, timesheets and active tags are hard to read and review. Each call goes through a one-line static helper whose name often does not match what it does. A method called "ActiveTagTaskFactory.Create" actually reads statistics groups, and several "…Factory.Create" calls are really database saves. A reader has to jump to each helper to learn what a step does. These steps should say plainly what they do: log scope, console message, read, save. Their behaviour, order and error handling must stay exactly the same.

Today each of the three migrate methods opens its progress scope with ScopeFactory.Create and writes its starting message with ConsoleEntryWriter.Write(InfoEntryFactory.Create(...)). It then reads and saves through static helpers. In MigrateStatisticsAsync the groups come from ActiveTagTaskFactory.Create and each group is saved through TagEntryTaskFactory.Create. Timesheets are read through TargetStatisticsTaskFactory.Create and saved through TargetStatisticsEntryFactory.Create. The four active-tag saves go through ActiveTagSaveFactory, StopwatchTagSaveFactory, TimerDurationsSaveFactory and PomodoroTagSaveFactory. These names point to the wrong domain: a "tag" factory returns statistics and a "statistics" factory returns timesheets. The save helpers only forward to a method on the database object, so they hide the real call without adding anything.

The fix is to call the real API directly. Each scope opens with Logger.BeginScope, using the same string ids and the same null data. The message goes through MigratorConsoleWriter.Write with a new ConsoleEntry.Info. The saves call statisticsDatabase.SaveAsync, timesheetDatabase.SaveTimesheetAsync, and the four lastActiveTagDatabase.Update…Async methods, with the same arguments and cancellation token. The two readers still get a factory, but one named for what it returns: StatisticsGroupsFactory and TimesheetsFactory. The four active-tag lookup factories already have accurate names, so I leave them alone. I also need using directives for the console-writing and logger namespaces.

I could rename the existing helpers instead of dropping them, but that still leaves a layer whose only job is to forward a call. The companion files take the same approach: InfoEntryFactory, SourceRecordReader and DynamicSettingsUpdater go away in favour of the underlying calls, and ScopeFactory loses its odd "dug" alias. Matching that keeps the partial class consistent across files. ScopeFactory itself keeps Create, Begin and Start, and I still need to check whether anything else calls them before deciding their fate.

The behaviour has to carry over exactly, and the comments in these methods spell out what that means. The scope stays in a using block, so it is disposed on exception or cancellation and the step's progress entries still close. Groups and timesheets are still awaited one at a time, in the order read, so a failure leaves the earlier ones saved and the later ones not. An empty array writes nothing but still leaves the info entry. Each of the four active-tag lookups is still checked for null on its own, and a null result skips only its own save. ConfigureAwait(false) stays on every await.

One thing needs a look before I rely on it: Logger.BeginScope must produce the same scope behaviour that OperationScope.Begin gave through ScopeFactory. If it logs differently, the progress output changes even though the migrated data does not. The same goes for MigratorConsoleWriter compared with ConsoleEntryWriter. I also need to confirm that StatisticsGroupsFactory and TimesheetsFactory take the same arguments and return the same arrays as the helpers they replace.

A test should pin down each step's observable sequence. The scope opens with the expected resource id and closes even when a save throws. The info entry is written before any read. Saves happen in read order with the given cancellation token. An empty statistics or timesheet array produces no saves. For active tags, each combination of null lookups triggers only the matching updates on lastActiveTagDatabase.